The licence code entry dialog opens much taller than its contents, leaving a block of empty white space. The cursor also does not start in the licence code box, so users must click into it before pasting. The dialog should open compact and ready to type. The About dialog has the same excess height.

The entry dialog sets ClientSize to 560×420 and MinimumSize to 500×420. Once the controls and the button row are docked, that height is mostly empty. MinimumSize applies to the whole window, not the client area. If I reduce only ClientSize, the 420 minimum keeps the window tall, so both heights drop to 360 together. The About form is a FixedDialog with no minimum to keep in step, so its ClientSize alone goes from 300 to 240.

For focus, WinForms picks the first focusable control in tab order, which is probably not the code box. Calling Focus() in the constructor does nothing because there is no handle yet. Renumbering TabIndex would change how Tab moves through the dialog. Setting ActiveControl to _licenseCode at the end of the constructor, after the controls are added, only changes where the caret starts. A check should confirm three things: the caret is in the code box when the dialog opens, Esc still cancels, and the buttons are not clipped at 500×360 under higher DPI scaling. That last case still needs a look.